The range-resume download test assumes readme.txt is 12800 bytes, but the sample readme it serves should be a small 128-byte file of four 32-byte numbered lines. The test should check resuming from a range against that small file, so it stays easy to read and keep current.

C18_DownloadResumesFromARange asks Download.ashx for readme.txt starting at byte 12000. It expects a 206 PartialContent response with "bytes 12000-12799/12800", an 800-character body, and text starting "0375 Pismire". Those numbers imply 32-byte lines numbered from zero, since 12000 / 32 = 375. With a 128-byte readme of the same layout, that range is past the end of the file, so the old expectations no longer hold. The fixture and the handler code are not part of this change. I still need to check that the served file really has this layout.

I keep the same check and only rescale it. A start of 96 is the start of the last line (96 / 32 = 3). The header should read "bytes 96-127/128", the body should be 32 characters, and it should start with "0003 Pismire". This still covers a range that runs to the end of the file and that the resume starts on a line boundary. The none.txt NotFound check stays the same.